The hit-effect preload in UnitManager checks the skill and normal attack models against AttackModel.ATTACK_EFFECT_TYPE. Those fields are AttackModel.HITEFFECT_TYPE, so the checks use the wrong enum. The bullet managers are also inconsistent about which "no effect" member they test for. Every hit-effect check should test against one shared "no effect" value, so the project compiles and preloading skips only attacks that really have no hit effect.

In the preload routine I have three checks. One is for the first skill model's hitEffectType. One is for the normal model's hitEffectType, used when there is no costume hit effect path. The last is for the normal model's hitExtraEffectType. All three compare against AttackModel.ATTACK_EFFECT_TYPE.NONE. The values passed on to UnitFactory.getHitEffectPrefabPath are of type HITEFFECT_TYPE, so these comparisons mix two enums. The whole effort is to settle on a single sentinel. Elsewhere the bullet managers compare against HITEFFECT_TYPE.END, UnitFactory.HIT_EFFECT_TYPE.NONE, or a lowercase `none`. The new getHitEffectPrefabPath returns null exactly for HITEFFECT_TYPE.NONE, so NONE is the value everyone should test against.

Here I only need to switch the three comparisons to AttackModel.HITEFFECT_TYPE.NONE. The branch structure stays as it is, including the costume override that wins over the normal hit effect. I'm not wrapping the checks in a null-path guard, because an explicit NONE check keeps the intent readable. The path helper still returns null for NONE anyway, so the two agree.

I should still check the enum definition in AttackModel. NONE has to exist, and the stray END, `none`, and RANGE members need to be retired or folded in. I also need to confirm that the default value of a freshly parsed attack model is NONE, because the preload checks depend on it.

A test should pin three things. NONE skips preloading. Any real type preloads the prefix "prefabs/battle/hiteffect/" plus the type-derived name and "hittedeffectPrefab". hitExtraEffectType is preloaded independently of the costume branch.